The competitor and print-block types have been consolidated. Competitors that represent one person are now a single category, instead of the separate "athlete" and "person" values used across printing and import. Print blocks now distinguish ordinary content from title pages. The event statistics print still uses the old values, so it no longer matches the shared model. It also labels itself a title page even though it is a normal landscape content table. The statistics print, and the other prints and import code that filter competitors this way, should again build and count individual competitors correctly.

The event statistics block sets its own Type to PrintBlockType.titlepage in the constructor, although it is a landscape table of per-class numbers, not a title page. It builds two rows: entered athletes and athletes who started. Every count in those rows first filters competition.Competitors with Type == CompetitorType.Athlete and then looks at SingleEntries, with some counts also looking at MultiEntries or getRelayParticipations. That filter is how team and relay competitor records are kept out of per-person figures. The same filter appears in the competition report, in both country entry prints and, as CompetitorType.Person, in the Athletex import.

The enums now use CompetitorType.Single for a one-person competitor and PrintBlockType.Content for an ordinary page block. The old names no longer fit, and the two spellings, Athlete and Person, mean the same thing. So I replace the filter with Single in all four places here: each class column and the total in the entries row, and each class column and the total in the starts row. I also mark the block as Content. That seems right, and it matches what the competition report block now declares. A title-page type probably gets different pagination or header handling elsewhere, and I still need to check how the printer treats it.

I could have kept aliases in the enum so old call sites keep compiling. But then Athlete and Person would stay as separate meanings next to Single, which is exactly the confusion I want gone. A straight rename at every use is clearer. Along with this file, the competition report needs its device categories moved to StartInformationSystem and Checking, the Athletex import needs EventType.Cup, and the country prints need the new competitor value.

The counting expressions themselves stay as they are. Only the type predicate changes, so each number should be the same as before for any competition whose one-person competitors were previously typed Athlete. Data stored with Person, or loaded with the old values, still needs a look to confirm it maps to Single. A test should build a competition with several single competitors, including one entered in two classes and one with only multi entries, plus a relay or team competitor. It should check that the team record never appears in either row, that the per-class and total cells match the counts before the rename, and that the block reports PrintBlockType.Content.